The test harness can stop the game server but cannot bring it back. That means we cannot check what happens after a player loses the connection, returns to the login screen and tries to log in again. I want tests to be able to restart the server on the same ports it was using before. Then a test can confirm that a visitor login works again after a server outage.

Right now the Game constructor starts GameServer.dll with "0 0" so the operating system picks the ports. It reads stdout until it sees a line containing "listening" and takes TcpPort and HttpPort from that line's words. It then drains the rest of the output asynchronously. StopServer kills the process, and nothing can start it again. `server` is readonly, so it cannot be reassigned outside the constructor. I'll pull the start-and-wait logic into a helper that takes the ports string, assigns `server` (dropping readonly), waits for "listening", starts the drain and returns the line. The constructor parses ports from that line as before. The restart method passes the previously recorded TcpPort and HttpPort so the client reconnects to the same place without being told new ports. Waiting for "listening" before returning matters, because otherwise a test could click login before the server accepts connections.

The client side probably needs a look too. LoginPanel keeps the server IP and port in instance fields. When the panel is rebuilt after the disconnect dialog, those values are likely lost, so making them static should carry them over. The test should log in as a visitor, stop the server, confirm the dialog, restart, log in again and see txtGolds "20000".